Display views built for the state-based display types show nothing today. A view made with AlarmDisplayType.Disabled or AlarmDisplayType.Unacknowledged stays empty even when an alarm matching its row filter is in that state. The filter engine also drops every row for the state filter types it should recognise. Each such view should list exactly the matching alarms that are currently in its state, and drop them when they leave it. Operators rely on these views to see disabled and unacknowledged alarms.

The adaptor maps each display type onto a FilterType member. Several of the names the state-based types arrive as, such as ValidAlarms, RaiseRtnAlarm, NormAlarms, RtnAlarms, RealtimeFilter and Soe, are separate enum members. The filter engine has no rule for them, so they match no row. The engine test even records this for CAE: "A type the engine does not know matches no row." In addition, the connection manager's switch that sets up the filtered subscriptions covers ALARM_CLASS, AREA and SOURCE_GROUP but not DisabledAlarm, Unacknowledged, Acknowledged, On or Off, so those filters probably never get their filtered proxies.

I could teach the engine each extra name, but that duplicates state rules. Instead I'll make those names aliases of the members the engine already acts on: Soe becomes SOE, RealtimeFilter becomes AllAlarms, and the four state names map onto Unacknowledged, Acknowledged, On and Off. The state members then join the subscription cases in the connection manager. Other code that switches on the old distinct members still needs checking, because aliases can collide with existing case labels. The adaptor comment that contrasts SOE with Soe goes stale and should be reworded.

For the client test, I'll give DisplayView an optional display type that defaults to Active, so existing callers keep their behaviour. The test puts Fan1 into a disabled state and checks that only the Disabled view lists it. It then moves Fan1 to an unacknowledged state and checks that the alarm moves across to the other view. The finally block resets the state and deletes both views. The engine test should pin down which Pump rows the Unacknowledged and Off filters keep.